If an update is interrupted after the installed folder has been deleted but before the download is moved into its place, the next launcher run cannot finish it. The update should then complete: the highest-versioned download becomes the installed folder, and the registry records that version.

Today the launcher calls Directory.Delete(p9Path, true) on the installed folder before moving the download in, because Directory.Move needs the destination not to exist. If an earlier run deleted that folder and then stopped, the delete probably throws DirectoryNotFoundException. That is an IOException, so the catch logs "Error happened on deleting Current Folder" and returns. The update then never completes. I'll delete the folder only if it still exists. I'll also widen both catches to UnauthorizedAccessException, and the rename catch to SecurityException as well, so a permission failure logs and returns the same way instead of going unhandled.

Elsewhere, GetPlanet9DownloadLocation has to order folders by new Version(d.Name) instead of string order, so "10.0" wins over "9.0". Names like "notes" are still filtered out first by IsVersionFormat. The test should delete the whole current folder, lay out "10.0", "9.0" and "notes", and then check three things: PLANET9 starts, the output names the 10.0 path, and ">10.0<" lands in the registry with only "current" remaining.